In the account details pane, the Portfolio Watch navigator's fields can be scrolled but not rearranged. Users should be able to drag a field onto another to move it there, and a test should guard the pane's markup so this stays wired up.

The pane test already parses the navigator's XAML and checks that the fields carousel's scroll behaviour is bound to the FieldsScrollPrev and FieldsScrollNext buttons. The fields themselves sit in an ItemsControl inside the navigator, and nothing in the checked markup lets a drag reorder them. The navigator, which is the DataContext there, probably already exposes a MoveField operation. So I would put a reorder behaviour on the ItemsControl's Interaction.Behaviors that reads the DataContext and calls MoveField when one field is dropped onto another. That keeps the view as thin as the scroll behaviour, rather than handling drag events in code-behind.

The markup test should then require that the navigator's ItemsControl holds exactly one child in Interaction.Behaviors and that it is NavigatorFieldsReorderBehavior. Writing the expected name with nameof means a rename of the behaviour type breaks the build instead of only failing the test when it runs. The drag logic itself, such as dropping a field onto itself, belongs in the behaviour's own tests.